The expense analysis detail is broken. Drilling into a class for a month or a year returns only class, account and a total, filtered by a single day, while the detail view expects a full row set: date, class and item ids and names, amount, account, payer, remark, count and share. The list should show the chosen class across the whole period, newest first. The balance screen (收支结余), monthly bill (月度账单) and yearly bill (年度账单) also need expense figures to match the income side, including a period summary, a per-month breakdown, daily-by-class totals and per-class shares for the year.

Today GetPayMonthAnalyInfo and GetPayYearAnalyInfo select payClass, payAccName and sum(payAmt1) as payTotalAmount. They filter on payDateTime1 equal to a single value plus the month or year. They also pass a @payPro parameter that the SQL never uses. The detail form drills in by class, not by day, and it binds columns named PayoutDate, PayoutTypName, PayoutAmt and so on. So the filter and the column names are both wrong. The fix is to filter on payClass and keep the grouping by payDateTime1, payClass and payAccName, so each row is one day and account within that class, ordered by date descending.

Both queries need the same projection, so I'll put the column list in one private constant and append each method's own where clause. The class and item ids come from correlated lookups into PAYCLASS_DICT and PAYPRO_DICT. The item lookup takes limit 1 because a kind may match more than one row. The share is printf('%.2f%%', …) over sum(sum(payAmt1)) over (), a window over the grouped rows, which needs a SQLite with window-function support. If the total is zero, the division gives NULL rather than an error. payer and payRemark are bare columns in a grouped query, so they come from one row of each group. That is acceptable for a detail view. max(id) gives the grid a key. The income side gets the same shape with its own constant, so the two views line up.

For the balance screen, the awkward part is that payout_tally stores payYearMonth as digits only, while income_tally stores rcvYearMonth with a dash. That is why the payout year filter uses substr(payYearMonth,1,4) and the income one uses LIKE year || '-%'. I'll build the set of months as a union of income months and payout months, reformatting the payout months into yyyy-MM. For each month I compute income and expense totals and counts with correlated subqueries, joining back to payouts through replace(ym,'-',''). The period parameter may be a year or a year-month. Income matches it directly with LIKE. Payouts get StringEx.GetNumber(payModel.PayYearMonth, 7), which I expect turns the period into the dashless form. How it treats a bare year still needs a check.

One inner query feeds two outer ones. The summary sums the months and wraps each figure in ifnull, so an empty period gives zeros instead of NULLs. The chart version numbers the months with row_number and adds a per-month balance. A shared helper binds @period, @payPeriod and @userAcc so the two stay in step. Months with incomes but no expenses, and the reverse, both appear because of the union.

The monthly bill groups the month's expenses by day and class, collapsing mode, item and remark with group_concat(distinct …), under the Chinese column headers the chart expects. The yearly bill groups by class with a share that is either a printf text or a plain fraction, depending on IsStrPercent. It also returns a count and the last day. The BLL gets thin wrappers; the ones feeding charts pass the result through GetNewDataTable. Callers of the old payTotalAmount column need checking. The existing test reads payTotalAmount from the Info methods and must read PayoutAmt instead.

Tests should pin down several things: that PayoutAmt sums a class's entries within the month and within the year, that entries from another class or another month are excluded, and that rows come newest first. They should check that PayoutRatio reads 100.00% for a single row. The balance summary should return zeros for an empty period and correct totals when only one side has data. The yearly bill should return a text share or a fraction according to the flag.